In the PPMU share-channel helpers (GetPPMUShareChByCh, GetPPMUOSPinToPinShareChByCh and GetShareMinChannels), each method declares a local boolean that is always true and ORs it into the channel mask. This is noise that makes readers wonder whether the flag was meant to vary. The code should say plainly that the computed slot is marked as used, with no change in behaviour.

All three methods work the same way. Each one builds a bool array of size PPMU_MAX_GROUP_CHANNEL_COUNT, loops over the input channels, and works out an index (decrementing it in some cases). It then does chArr[index] |= addFlag, where addFlag is a local declared as true and never reassigned. OR-ing true into a bool always gives true. So the statement is the same as assigning true, and the flag adds nothing except the false suggestion that marking could be conditional.

I'll delete the addFlag declarations and write chArr[index] = true in each of the three places. I considered pulling the shared loop into a helper. I'm not doing that here, because the index calculations differ between the methods and I want this to stay a pure readability cleanup. Nothing else reads addFlag, since it is local to each method, so no other code needs to change.

Behaviour must stay identical. Duplicate channels mapping to the same slot still leave it true. Unvisited slots stay false by default. The loops that build the result from chArr afterwards are untouched. Any existing tests that feed overlapping and distinct channel sets through the three methods should still return the same lists. If such tests don't exist, a quick one comparing outputs for a mixed channel array would confirm the change is purely cosmetic.